Several local variables in the seismic array packing and unpacking code have names that are unclear or malformed. In the pack and unpack methods the buffer writer is called `amb`. The delta encoder keeps the raw bit pattern in `bic`. The decoder returns its doubles in `ciktis`, which looks like a misspelled plural. These names make an already subtle bit-level routine harder to read and review. The locals should have clear Turkish names that say what they hold, matching the rest of the file. Behaviour, output bytes and the public API must stay exactly the same.

The pack routine reads JSON with a `Utf8JsonReader` and writes it through a `Utf8JsonWriter` into an `ArrayBufferWriter<byte>` called `amb`. It returns the result with `Encoding.UTF8.GetString(amb.WrittenSpan)`. The unpack routine does the same with a larger starting capacity. The helper that encodes arrays turns each double into its bits and stores them as `bic`. It then takes a modular difference from `onceki` and spreads the eight bytes of that difference into `ham` column by column. The decoder rebuilds the values into an array named `ciktis`. None of these names say what they hold. `amb` and `bic` are unclear abbreviations, and `ciktis` reads like a typo.

My choice is `tampon` ("buffer") for the writer, `bitler` ("bits") for the raw bit pattern, and `degerler` ("values") for the decoded array. All three match the Turkish naming already used here, such as `sayilar`, `onceki`, `fark` and `ham`. I am keeping Turkish and not switching to English names, because the surrounding identifiers and inline comments are Turkish. Mixing the two would be worse than the current state. I am also leaving the short loop locals `r`, `w`, `n`, `i` and `b` alone, since their scope is tiny and their meaning is obvious.

This is purely a rename, so the main risk is missing an occurrence or capturing a different variable. Each name is local to its method. `amb` appears in two separate methods, and I rename it in both: where it is created, in the writer constructor, and in the final `WrittenSpan` read. `bic` appears three times in the encoder: its declaration, the subtraction, and the assignment to `onceki`. `ciktis` appears in its declaration, the indexed store, and the return. The new names must not clash with anything else in those scopes. I should check that no field or parameter is already called `tampon`, `bitler` or `degerler`, though none probably exists. The comments about starting capacity and about modular wraparound stay as they are, because they describe the algorithm rather than the names.

Nothing outside these methods refers to the locals, so no other file needs changing. The signatures, the exception text in `InvalidDataException`, and the byte layout (`ham[b * n + i]`) are untouched.

The existing round-trip behaviour is what a test should pin down. Packing then unpacking a JSON document with numeric arrays must give back the same doubles bit for bit. The test should include repeated values, which encode as zero differences, and values whose difference wraps around. The packed output for a fixed input should also be unchanged byte for byte, which confirms the rename changed no semantics. If the test helpers under "Sınama yardımcıları" already do this, running them should be enough.